The Rhino action approval code is hard to read because a name misstates what it checks. The flag that compares the active document's runtime serial with the one the request expected is named as if it checked the selection, yet it sits beside a separate flag that really does check the selection. Some calls on the test session also force away nullability with the `!` operator. The agent window has a similar issue: a generic "result" name holds what is only ever the image artifact. Names should say what they hold, and approval behaviour and messages should stay exactly as they are.

Today the approval path computes `preservesExactSelection` as true when the action carries no runtime serial, or when `originalDocument.RuntimeSerialNumber` equals the expected serial. That is a document identity check. The selection is checked separately by `materialSelectionMatches`, which compares the ordinally sorted expected and current id lists. Because of the current name, a reader of the `approved` expression, or of the completion message chain that starts with "The active Rhino document changed", would think the selection is checked twice and the document not at all. I am renaming it `documentMatches` and keeping the condition as it is. `approved` still short-circuits in the same order, document, then material selection, then the read-only/agent-document/confirmation branch, so no dialog appears when either check fails. The message chain still reports the first failed condition first.

The two `_testSession!` uses, in the PNG upload and in the `ResumeActionAsync` call, can drop the null-forgiving operator only if the compiler can already prove the session is non-null there. Before I rely on that, I still need to check the field's declaration and any earlier guard in these methods. If it cannot be proved, removing the `!` just swaps a hidden assumption for a nullable warning, and the real fix is an explicit guard. I will not claim this is settled until the build is clean.

In the agent window I am renaming `resultArtifact` to `imageArtifact` for the same reason. It is only ever assigned from artifacts whose `Kind` is "image" and cleared on "insert-image", and it sits next to `modelArtifact`, so the new name makes the image-over-model precedence easier to read. Nothing here should change behaviour. A test should pin down three things. A serial mismatch rejects the action and produces the runtime-serial message even when the selection also differs. A null expected serial accepts any document. A matching document with a changed selection produces the selection message.